If anything throws while the delivery-methods tree is being rebuilt, the refresh never finishes its closing step, so the tree view can stay stuck mid-refresh. The closing step should always run, even when an error escapes, so the tree returns to a usable state.

The rebuild method creates a TreeRefresh for TreeView and _rootNode and calls BeginRefresh. It then adds the Public and All nodes, which the comments say must go in a certain order, and calls Refresh on every node in this.Nodes. EndRefresh comes last. Nothing protects that final call, so an exception from building a node or from a node's Refresh skips it. The bracket stays open, and the tree is probably left with updates suspended or in a half-refreshed state.

I'll wrap everything after BeginRefresh in a try block and move EndRefresh into a finally block. The exception still goes up to the caller, and the comments about node order and owner IDs stay as they are. I don't want to catch and swallow the error here, because the caller should still see the failure. A test should make a node's Refresh throw and then check that EndRefresh still runs and that the exception still reaches the caller.